The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up type info through a bare `Main`. The name can probably resolve to the wrong symbol or become ambiguous. Every `TypeInfos` property needs to point at the framework's own `Main.GameInfo` so the game type bindings keep compiling and returning the right instance info.

Right now each implementation class, such as impl_20e7_SkyrimScript__anonymous_namespace__DamageObjectFunctor with id 8423, has a `TypeInfos` override that calls `Main.GameInfo.GetTypeInstanceInfos(...)`. Because these classes sit inside NetScriptFramework.SkyrimSE.Implementations, C# searches the nested namespaces for `Main` before it reaches NetScriptFramework. I suspect another `Main` in one of those closer namespaces now shadows the framework class or makes the name ambiguous. That needs checking against the rest of the project.

My fix is to write `NetScriptFramework.Main.GameInfo` out in full at every call site. A `using` alias would add a new name and an extra line to hundreds of files. `global::` would be stricter than needed. Full qualification keeps the change mechanical, and every numeric id stays the same, including the hex 0x0f5a. The same replacement has to go into every other implementation file, whether it uses a property or an expression body. Bare `GameInfo.GameTypeInstanceInfo` in the return types may need the same look. A test should confirm the project builds and that `TypeInfos` for id 8423 still returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(8423)`.